The Viewer misbehaves during playback, particularly under Mono. The playback thread writes directly to the picture renderer, the position slider, the status bar and the button/menu state. Mono only allows controls to be touched from the UI thread, so playback can fail or throw. A pause that arrives at the wrong moment can also leave the runner stuck asleep. A recording whose frame count was never written makes the slider throw. Playing, pausing and stepping through a clip should work reliably, including on files that were cut off.

Today the runner loop does everything on its own thread. It calls _renderer.SetImage with a scaled image, assigns _slider.Value from _reader.CurrentFrame, calls SetStatusMessage, and clears the renderer when the loop ends. SetState also calls ResumeRunner and then switches on _state to update controls, and it can be reached from that same thread. Under Mono these cross-thread control calls are not tolerated.

The paused branch calls Thread.Sleep(-1) and relies on ResumeRunner to interrupt it. If the state changes just before the sleep begins, no thread is sleeping yet, so the interrupt has nothing to hit. The runner then sleeps indefinitely. I will replace the infinite sleep with a loop that sleeps 100 ms at a time while _state is still paused. The existing interrupt still cuts the wait short, and a missed one costs at most one interval.

For the controls, I want one pattern throughout. When InvokeRequired is true, post the work with BeginInvoke. Otherwise do it directly. I am using BeginInvoke rather than Invoke so the playback thread never blocks on the UI thread. That matters because the UI thread may itself be waiting on the runner, for example during a stop. The picture, slider and status updates move into a ShowImage method. The state-dependent control updates move into ShowState, which reads _state when it runs, so it shows whatever state is current at that moment. Each BeginInvoke is wrapped in a try/catch so a form that is closing does not kill the thread.

When the frame count was never written, the slider's range is 0. Setting Value then throws, so I catch that and leave the slider where it is.

The reader is now read on the playback thread and seeked from the UI thread. Its ReadNext, ReadPrev and SetCurrent methods need to be synchronized.

Tests should run MainFrame under Application.Run on its own thread and check several things. Playing and pausing must not put exceptions on the UI loop. A pause must be followed by a resume. Playback of a file with a zeroed frame count must still reach the end.